The comments in the duplicate order/invoice number checks do not match what the queries actually filter on. One mentions the Invoice state while the code uses Archived. The other names OrderFlags.Custom rather than the supplier-invoice flag. Maintainers reading them could misunderstand or break the duplicate detection, so the comments need to state the real filters.

The external order number check binds @DocState to (int)DocumentState.Archived. Its comment, though, says only documents in the Invoice state count. The supplier invoice number check looks for DeliveryNote matches with DocFlag = @DocFlag. Its comment says those documents are flagged OrderFlags.Custom. I need to confirm where @DocFlag is bound, but it is probably PurchaseOrder.GrvPhase.SupplierInvoice. Both comments drifted from the code, and someone trusting them might "fix" the query to match the comment and change which documents count as duplicates.

The right move is to correct the comments, not the queries. The behaviour is presumably what callers rely on: an unprocessed order with the same number is not a duplicate, and only processed (Archived) documents are. Before I word the second comment, I'll check the parameter binding for @DocFlag so the comment names the real value. No logic changes, so there is no new behaviour to test. An existing test that an unarchived order with the same number is not flagged as a duplicate would still be worth keeping.